Print preview breaks when the program runs on Mono. The code that resets the preview to page 1 when it closes, and the code that hides the first toolbar button when the preview opens, both pick the dialog layout from the runtime version digit. Mono reports a version of 2 or later but builds its preview dialog with the older ToolBar layout, so the wrong control gets cast and the preview fails. The preview should work on both the Microsoft .NET layout and Mono's layout.

Right now two places reach into PrintPreviewDialog1 by control index. One is the page reset inside the printPreviewing branch. The other is PrintPreviewDialog1_Activated, which hides the first toolbar item. Both choose a branch with Left$(System.Environment.Version.ToString, 1) >= "2". When that holds, they treat Controls(1) as a ToolStrip. Otherwise they treat Controls(1) as a ToolBar. The version string says which runtime version is loaded, not how the dialog is built. Under Mono the version test passes, yet the dialog carries a ToolBar and no ToolStrip at index 1. So CType to ToolStrip, or the walk into Controls(0) as a NumericUpDown, fails. The old fallback also assumes the ToolBar sits at index 1. For Mono's layout it sits at index 0.

Instead of sniffing the runtime, I'll check the dialog itself: TypeOf Me.PrintPreviewDialog1.Controls(1) Is ToolStrip. If that is true, I keep the existing ToolStrip paths. If it is false, I cast Controls(0) to ToolBar and use its Controls(1) for the page selector and its Buttons(0) for hiding. I'd rather test the concrete type than add a Mono-specific check such as a runtime type lookup. It fixes the real question, which is the layout, and doesn't hinge on version strings. The remaining risk is a layout that matches neither case. The else branch would still throw there, and the code needs at least two controls for the index-1 probe to work. I'll leave that as a known dependency and spell out both layouts in the comments and the summary.

Both places must change together, or preview open and close will disagree. For testing, I'd want to see on .NET that the preview opens with the first toolbar item hidden and resets to page 1 after closing. On Mono I'd want to see the same behaviour, with no invalid cast on the Activated event or on close.